In the avisos grid, after editing the article column, editing a different text column still pops up the article suggestion list. The editing box is reused between cells, so the old suggestions follow it. Only the article column should offer suggestions; other text columns should show none.

The EditingControlShowing handler sets up autocomplete on the editing TextBox when the article column is being edited. It sets AutoCompleteMode to SuggestAppend, loads a custom source built from the Catalogo cell (Cells[1] of the current row), and picks CustomSource. The DataGridView reuses that same TextBox for every text cell, and nothing ever turns these settings off. So once the article column has been edited, any later text column still shows the last suggestion list. The existing comment already says as much.

I'm adding an else branch. When the editing control is a TextBox but the cell is not the article column, I set AutoCompleteMode to None. Setting the mode alone is enough to stop the dropdown. I leave the custom source and source type alone, because the article branch sets all three again on its next entry. I'll reword the comment so it describes this behaviour instead of the bug. A test should edit the article column, then edit another text column, and check that no suggestions appear there. It should also check that going back to the article column shows suggestions again.